Grid track sizes are still written through the opaque `x0g.Y0U` type, with members named `usto`, `Gst8` and `bstI`. Readers cannot tell from these names what a layout means. Every layout call should use `MelsaVan.Models.Grid.GridTrackSize`, so that proportional, fit and fixed tracks read clearly and consistently across the codebase.

This component's InitializeComponents passes `x0g.Y0U` arrays to `nshJ` and `Oshq`: a single `usto` for the first, and `Gst8, usto, Gst8` for the second. Judging from the sibling call sites, `usto` corresponds to `GridTrackSize.OneProportion` and `Gst8` to `GridTrackSize.Fit`. `bstI(n, double.MinValue)` elsewhere becomes `GridTrackSize.Fixed`. I map each member one-for-one, keeping the order and count. Changing only the names, with no reordering, means the layout should come out identical.

Other files add a `using MelsaVan.Models.Grid;` directive. Here, though, the existing calls are fully qualified, so I follow that style and write `global::MelsaVan.Models.Grid.GridTrackSize`. That also avoids possible name clashes in the `cKE` namespace. Every other `x0g.Y0U` reference across the project has to be converted the same way, and probably still needs a sweep. A test should pin down that this editor's row and column tracks resolve to one proportional row and to fit/proportional/fit columns.